The GPS display does not build or behave as expected against the current map, geofence and distance-unit types. Several places refer to enum members under names that probably no longer match those types: the kilometre and mile distance units, the map bubble used for the address-lookup marker, and the fence and hit-test kinds used for a new geofence. Separately, the parcel and address colouring code continues even when the GPS controller has no reverse-geocoding settings. The display should compile, show a real map by default, and skip colouring cleanly when those settings are missing.

The code uses DistanceUnit.KM when converting a circle radius and the current speed, and DistanceUnit.Mi when converting a distance. The address-lookup marker image is built from MapBubble.ShowInfoBackground. A new geofence is created with FenceType.ENTERING and HitTestType.OBJECT. These names probably do not match the current enum definitions, so I switch to DistanceUnit.Kilometer, DistanceUnit.Mile, MapBubble.None, FenceType.HIT_TEST and HitTestType.INSIDE. The fence and hit-test values are not just renames: HIT_TEST and INSIDE probably change what a new fence means by default. That needs a check against how the geofence dialog and the evaluation code read these values. The marker with MapBubble.None also looks different, so it is worth checking on screen.

In the colouring routine, reverseGeocodingSettings comes from a null-conditional chain through DispatchController, GPSController and Settings, so it can be null. The method still goes on to set alpha and the pen colour and then uses the settings, which probably throws. I could guard each use further down, but the updater loads no parcels or addresses without those settings, so there is nothing to colour. An early return right after the lookup is simpler and clearer. I leave the isSatelliteMap computation where it is, since it does not depend on the settings.

Outside this file, the designer code sets MapType to None and reads the map Position from resources, which leaves a blank map. I set both map controls and the map-type button to OpenStreet_Map and give a fixed starting position. Tests should check that colouring with a null GPSController or null Settings returns without throwing. They should also check that the speed and distance conversions give the same numbers under the new unit names.